The ad components no longer match the ad abstractions they consume. AdInterstitial defaults to a placement name and checks render kinds that the current AdPlacement and AdRenderKind vocabulary does not use. AdBanner and the home feeds have the same mismatch. Interstitials, banners and home ad slots should again target the right placements, and both image and HTML ads should render.

Right now AdInterstitial defaults Placement to AdPlacement.ChapterMidStory. It branches on AdRenderKind.ImageWithLink, rendering an anchor when ImageUrl is set, and on AdRenderKind.ClientScript, rendering a div when Html is set. Those names belong to the older vocabulary. Going by the rest of this rename, the abstractions now call the reader slot ReaderInterstitial and the kinds Image and Html. So I am renaming the default and both kind checks in place. The surrounding markup, the emptiness guards and the label content stay exactly as they are. I considered adding aliases or a mapping layer between the old and new names, but that would keep two vocabularies alive, and the components only need to compare enum values. Renaming at each use is simpler.

The same rename is needed elsewhere. AdBanner's two kind checks change the same way. HomeRailFeed passes HomeBetweenSections where it passed HomeInline, and PersonalizedHome's MapAd returns HomeBetweenSections instead of Home. I still need to check the other callers and any explicit Placement arguments. Tests should pin the default placement, show that an Image ad with an ImageUrl renders the anchor, that an Html ad with Html renders the div, and that an ad whose image URL or HTML is empty renders neither.